The outfitter menu fails when a saved bike level lies past the end of the upgrade list for the selected customization set, because it indexes that list blindly by level. Such a bike should still open in the menu, with its level shown and no upgrade values listed. This should match how the player's base energy handles the same case.

Right now the outfitter reads `_vgsi.m_customizationSetInfo.m_objectUpgradeInfoList[bikeLevel]` directly. It then loops over that entry's `m_objectUpgradeElements` to fill in the energy label and the rotating bonus text. The comment above it says the list needs an entry for every level the profile can report. A saved level past the list's end breaks that assumption, and the index throws. The slider and level-number label are set just before, so they keep working; the failure is in the upgrade section.

I'm changing the bike player's base-energy setup too. Its guard goes from checking `Length > 0` to `Length > m_bikeLevel`, so it skips the upgrade elements when the level is out of range. For the menu to agree with that, the outfitter should bound-check `bikeLevel` against the list length. When the level is out of range, it iterates an empty element array, so the loop body never runs. I'd rather do that than clamp to the last entry, because clamping would show values the game doesn't apply. The loop's effect on the labels for an empty array still needs a look: for instance, the energy label might keep a stale value. A test should open the outfitter with a level equal to the list length and check that there is no exception and no upgrade values appear. It should also check that in-range levels look as they did before.